The German text for the third tutorial step opens with "33." where every other language shows "3.". German users see a wrong step number in the onboarding tutorial. The German entry should be numbered "3." like the English and French ones, so the steps read in order.

The translator fills per-language dictionaries keyed by strings such as "tutorial_step_3". The English and French values begin with "3.", and the neighbouring step-4 entries begin with "4." in their own languages. The German value for tutorial_step_3 begins with "33.", which is almost certainly a typing slip. Nothing in the code adds the number at runtime, so the doubled digit shows up as literal text on screen.

The fix is to change that string literal so it starts with "3.". The rest of the German sentence and its \n line breaks stay as they are, so the layout should not change. I could check the other German tutorial entries for the same kind of slip. I don't expect other code to need changes for this. A test could look up tutorial_step_3 in the German dictionary and assert that it starts with "3. ", and maybe also check that each step's number matches across languages.